The unit-type list in the utilities carries members that only duplicate others: Metres sits beside Meters, and Radians sits beside the other angle kinds. A ZDirection setting is also declared there. These extras clutter the public surface and leave callers unsure which spelling to use. The wanted outcome is one spelling per quantity kind and no dead settings, with conversion for the remaining kinds behaving as it does now.

Today UnitType lists Length, Distance, Tunnel_Dimensions, Metres, Meters, Area, Angle, Bearing, Degrees and Radians. IsLength treats Metres and Meters alike, and IsAngle treats Radians like Angle, Bearing and Degrees. Neither member adds any behaviour of its own; each is a second name for a kind already there. ZDirection is a static property that defaults to 1.0 and is described as -1 when Z is shown as depth, and I take it to be unused. So I drop Metres and Radians from the enum, take them out of IsLength and IsAngle, update the summary comment so it no longer names them, and delete ZDirection.

Removing enum members changes the numeric values of the members after them. Meters, Area, Angle, Bearing and Degrees each shift down by one. Anything that stores or serialises UnitType as an integer, or anything that parses the names Metres or Radians from settings, probably needs a look. Every caller that uses UnitType.Metres, UnitType.Radians or ZDirection will stop compiling and has to move to Meters, Degrees or Angle, or drop the reference. I need to search the project for these before I change anything. A test should pin that each remaining length type is still scaled as a length and each remaining angle type as an angle.